Reading a text line from a file stored inside a pack does not stop at the end of that file. If the last line has no newline, or ends in a lone carriage return, the line reader keeps reading bytes that belong to whatever follows in the pack. Lines must end at the file's own size, so content never bleeds in from neighbouring data.

Today the line reader in CFicheroPack loops calling m_pGestorPack.ReadFilePack at m_iOffsetInicio + m_iOffsetActual, one byte at a time. It stops only when the read returns something other than 1 or it hits '\r' or '\n'. The pack manager reads from the whole pack, so at the end of this entry it probably returns the next entry's bytes, not 0. A final line with no terminator therefore grows into foreign data. The lookahead after a '\r' has the same flaw: at the file's end it can consume a byte past the boundary, then seek back or advance past the end.

I am gating both reads on m_iOffsetActual < m_iTamano and treating an out-of-range read as 0 bytes read. That reuses the existing iLeidos != 1 exit and the iLeidos == 1 check on the lookahead, so the loop logic stays as it is. The alternative is to change ReadFilePack to clamp reads, but it has no knowledge of this entry's size. When the read is skipped, pszCar still holds the last byte read, so Car may look like a terminator. That does not matter, because the loop leaves on iLeidos != 1 anyway. Tests should cover a last line without a newline, a file ending in a lone '\r', and "\r\n" exactly at the end, each followed in the pack by another entry.